In the borehole form, typing a number into the "Количество глубин" box for collapse (просадка) data does nothing to the collapse table. The table keeps its old row count, so I cannot set how many depths a borehole has. Entering the count should resize the table to that many numbered rows, keep the values already in the surviving rows, and make the data check see the new rows.

Text3 holds the count of collapse depths, but nothing reacts to it. BoreholeSummaryGrid is left at whatever size it had, and the check behind Command2 reads stale rows. I handle both Enter (KeyPress with Chr(13)) and leaving the field. Both run the same routine: read Val(Text3.Text), and stop if the value is negative or already equals Rows - 1, so that tabbing through the field does not redraw anything. Otherwise I set Rows to n + 1, renumber column 0 from 1 to n, and leave the other cells alone so surviving rows keep their depths. Then I set b_contr_skvaj and repeat the refresh used elsewhere on the form: ms2_ms7, checking, pris, ms_color, Text4 back to "0", and ris. The ms2_ms7 call probably copies the grid into the per-borehole arrays (nskv) that the check reads.

Edge cases: a count of 0 leaves only the header row. Shrinking the count drops the bottom rows, including any row at the base of a collapsible layer. The test should do exactly that. It opens one borehole with a 3 m collapsible layer, types 2 with Enter, and asserts Rows = 3. It fills both rows and expects "Ошибок не обнаружено." with nskv holding 2, 1.5, 2.995. Then it types 1 and expects the missing-end-of-layer error, with the first depth still 1.5.